The settings-saving code that writes the selected operation and the output format to XML keeps them in two local integers named n1 and n2. The names say nothing about what they hold, so anyone maintaining this block has to read the whole radio-button chain to learn which value is the method and which is the format. The comment above the block already calls them Method and Format and says they must match the switches in button8_Click. The variables should read as clearly as the comment, and the saved settings must come out exactly as they do today.

Right now the save routine checks the operation radio buttons in order: radioButton4 through radioButton12, then radioButton15, radioButton16 and radioButton19. It stores an index from 0 to 11 in n1 and writes it as the inner text of the "Method" element. It then does the same for the format buttons (radioButton1, 2, 3, 14, 17, 18, 13), stores 0 to 6 in n2, and writes that to "Format". The logic is fine. The only problem is that n1 and n2 are opaque, while the comment just above them uses the words Method and Format.

I want to rename the two locals to n_method and n_format so they match the element names they feed and the wording of the comment. I considered replacing the index bookkeeping with something richer, such as an enum or a lookup from button to index. But the comment says these numbers must line up with the switches in button8_Click, and probably with whatever reads the settings back. Changing how the values are produced would widen the change and put that coupling at risk. A plain rename carries no such risk.

The edit has to stay local to the method: the declarations, every assignment in both if/else chains, and the two ToString calls that set InnerText. Both variables are locals, so nothing else in the project refers to them. The rest of the routine stays as it is, including the element names, the xe6 and xe7 handles, the order of AppendChild calls, the default of 0 when no button is checked, and the following "Separate" element. I need to make sure no assignment keeps the old name, because a leftover n1 or n2 would fail to compile. That failure is itself a useful check that the rename is complete.

Behaviour should not change at all. A good test saves settings for each method and format button and confirms the XML holds the same Method and Format numbers as before, including 11 for radioButton19 and 6 for radioButton13. Loading that file back should still select the same buttons.